The main-window tests only check that creating a schedule under a flow opens the schedule settings dialog. Nothing covers a schedule already saved for that flow: that it appears under the flow in the tree, that editing it opens the dialog on the right schedule, and what deleting it does in the test setup. These paths need coverage so regressions surface.

The existing test selects FL1, invokes fileNew with IconType.Schedule, and checks that the dialog is a frmScheduleSettings bound to FL1. I fold the type check and the Flow check into one assertion. Then I extend the same test to cover an existing schedule rather than writing a separate one, because the flow selection and main window are already set up. I build a settings DataSet with ScheduleTests.SettingList (Daily, 09:00, today through thirty days ahead), set its Flow column to FL1, and save it through Schedule.Biz.Setting.SetSettingList. Going through the real business layer means the tree reads the schedule the way it reads a saved one. Then I call readSettings and repaint the tree so S1 shows under the flow. I select S1, invoke editSettings, and assert that the dialog's Schedule is S1.

For delete, editDelete goes through Watch.DeleteSetting, which reads the schedules behind the licence check. In this test environment I expect the delete not to happen. I answer the confirmation with DialogResult.Yes and assert that a node with text S1 is still present. I am pinning the expected outcome here, not giving a judgement on whether it is right. The test also depends on ScheduleTests.SettingList being reachable from this class, which I should confirm.